Two handlers do the same job: one forwards search messages and one forwards history-loading messages to the main window's message box, and both marshal from a worker thread. They should share one handler so the cross-thread drawing logic lives in one place and cannot drift apart.

Right now myPro_msgChange takes a Pro sender, and HistoryPublic's history_msgChange takes a viewHistory sender. Both bodies are identical. Each one calls myMainForm.BeginInvoke on drawMsgBox.drawText with msg and msgClass, because Pro and viewHistory raise msgChange on their own threads. I plan to replace both with a single thread_msgChange in proPublic whose sender is Object. That lets it bind to both events. It never uses the sender anyway. I keep it Public in the module so HistoryPublic can attach it to v.msgChange, and I delete history_msgChange there. Widening the parameter is the simpler route compared with keeping two typed wrappers. The doc comment now mentions both threads.

BeginInvoke needs the form's handle to exist. The test harness currently calls CreateControl. That probably won't create a handle for a form that hasn't been shown, so I'll read myMainForm.Handle to force it. A test should raise msgChange from a background thread, from both a Pro and a viewHistory, and check that the text reaches drawMsgBox.